The LES adapter plug-in no longer builds against the current ELREVIA libraries. Their namespaces moved from `_3S.ElreVia` to `PELTELOR.ElreVia`, and several interfaces now come in versioned forms. This file and the others that use those namespaces need updating so the adapter compiles and works again.

This file imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`. Those namespaces no longer exist in the referenced assemblies, which now use `PELTELOR.ElreVia`, so every using has to be switched. There is a second problem once `PELTELOR.ElreVia.DeviceObject` is imported together with `Lanrovel.Engineering.Parameter.Contracts.Model`: both define an `IParameter`, and unqualified uses become ambiguous. Qualifying every use would work but clutters the code. The simpler fix is a single alias that binds `IParameter` to the Lanrovel model type, and the sibling files do the same.

The file also imports `LesParameterEvents`. It no longer seems needed here, so I drop it. I still need to confirm that nothing in the file depends on it.

Elsewhere, calls that relied on members now living on versioned interfaces, such as `ILanguageModelManager12` and `IMessageService3`, need casts. A clean build is the main test. After that, a parameter-set import run should confirm that the right `IParameter` type resolves.